The browser section descriptor that drives the network data browser still uses opaque member names such as akab, akac, akap, akas, akat, akag, akal, akam, akan, akar and akau for its delegates and settings. Some sections already set descriptive names like ColorRule and LocationSelector, so two naming schemes are in use at once. Reading or adding a section means guessing what each cryptic field does. All section members should carry one consistent, self-describing name everywhere they are set or read, and browser behaviour should not change.

Right now the browser control pulls rows from GetCurrentEditor().akab, with an empty array when network is null, the delegate is missing or it returns null. Unless the current editor is DTAMatrices, the filter step runs akac in place of the default view filtering whenever an editor supplies it. MatchesFilterValue gets the number to test against a parsed FilterExpression from akap, falling back to INumberedItem.Number and then to term matching against DescribeRow. The generic section factory fills akat, akag, akab, akal, akam, akan, akas, akar and akau. The section table, though, already uses names like IdSelector, ColumnsSelector, ColorRule and LocationSelector. The trouble is that the descriptor members have no single name, so nothing explains what they do.

I'll give each member one meaningful name and use it at every site: ItemsSelector, OnActivate, IdSelector, DisplayMode, ToolbarFactory, Keywords, ColumnsSelector, IsEditable, Handler, OnSelect and SampleFactory. I could keep the hand-written ColorRule and LocationSelector names and map the cryptic ones onto them. Instead I'm folding those into OnSelect and SampleFactory, because the generic factory already assigns colorRules and the ConvertItem sample delegate to those members. That way each role ends up with exactly one member. Comments that name the delegates, such as the ones on BuildItemsSource and MatchesFilterValue, have to follow the rename.

This is a pure rename, so the null handling stays as it is. That covers the ?. invocations and the ?? fallbacks, the DTAMatrices early return and the OnActivate short-circuit. Every reader has to move too, including the cell-edit handler that uses Handler.doubleStep, along with any other files that touch these members. Those still need a sweep, and a compile will catch what I miss. A test should check three things. Items come from ItemsSelector, with an empty result when the network is null. A section that supplies OnActivate bypasses the default filter. Numeric filtering uses IdSelector before falling back to Number.